The report generator's helpers that scan and rewrite ID strings are hard to read. Digit handling uses the bare number 48 where it means the character '0'. Variables holding the two halves of a split ID string are called str1 and str2. The two lambdas in the update routine are named after the D and S codes, but they handle CD, P, L, D and C codes across many report sections. A similar helper elsewhere has the same problems. I want the names and literals to say what they mean, with identical behaviour, so future edits to the ID-string logic are less error-prone.

The scanning loop reads digits after a code by testing idString[index2] - 48 <= 9. The split-and-replace helper turns newValue into a character with (char)(newValue + 48). The comments already explain that 48 is the code of '0', which means the literal cannot speak for itself. Writing '0' instead makes the intent plain and lets me shorten the comments. In C#, char minus char and int plus char both promote to int. The comparison and the cast therefore produce exactly the same values as before, so behaviour does not move.

In the same helper, rx.Split yields split[0] and split[1], which get copied into str1 and str2. The first is the text before the code and the second the text after it, where the digit is replaced at number - 1 and the string is rebuilt as str1 + code + str2. Calling them preSplit and postSplit matches the naming the other copy of this helper already uses. That way the two read alike when someone compares them.

The lambdas are the bigger problem. clearD calls ToggleBit with parameterCode and binaryDigitIndex. It does not clear anything, and it is not limited to D: every "else // CD" branch uses it, as do the DynLoadFunc, LoadComb and OutputSummary sections, which go straight to it. switchS calls ChangeNumber with newValue. It is applied for "S" in the pile and pier geometry sections, "P" for pile groups and soil curves, "L" for load data, "D" for interaction diagrams, and in the load results section. A reader seeing switchS in the "P" branch would reasonably think something is wrong. I'll rename them toggle and numberChange, update their comments to describe toggling one digit after the pier's code and changing the number after it, and replace every call site. I considered dropping the lambdas and calling ToggleBit and ChangeNumber directly. Keeping them preserves the captured parameterCode, binaryDigitIndex and newValue in one place, so each call site stays a one-argument call.

The matching helper in the other file needs the same cleanup for consistency. stringOfInterest holds a single char, so digit describes it better, and its comment about 48 goes away once the literal is '0'. That file also inserts stringOfInterest.ToString() ?? "". char.ToString() never returns null, so the fallback is dead code and can be removed without changing output.

I'm deliberately not touching logic in this pass. Everything stays as it is: the scan's bounds handling, which indexes before checking the length; the way characters below '0' pass the <= 9 test; and the number - 1 indexing that throws for out-of-range values. The existing comments about those stay. Mixing a behaviour fix into a rename would make both harder to review, and any fix deserves its own focused change and tests.

A test should pin down that outputs are byte-for-byte unchanged. For the split helper, newValue of -1 should flip a '0' to '1' and anything else to '0'. A newValue from 0 to 9 should write that digit at position number - 1 after the code, and the surrounding text should stay intact. For the update routine, an "S" or "P" request should still change the number and a "CD" request should still toggle the bit. The "CD0" default should still be applied to empty ID strings before the lambdas run. Since every call site is a mechanical rename, a compile plus these cases should be enough to show nothing drifted.